The geometry wizard pages build their layout with local names like Label2, Label3 and jPanel1. These names say nothing about what the controls are, and they differ from page to page for the same field. This page, with its heads and sectors fields, should use descriptive local names that match its siblings, so the pages read the same way and are easier to maintain. The UI should look and behave exactly as it does now.

The setup code on this page creates two labels and two panel controls for heads and sectors, then puts all four into a container panel at (0, 64), sized GridToPixels(40) by GridToPixels(15), and adds that panel to the page. The labels are called Label2 and Label3 and the container is jPanel1. Those numbers seem to follow a field order from a fuller page: the same heads label is Label2 here but Label3 on the offset page. So the names mean nothing, and the same field has a different name on the offset page.

I will rename the locals to say what they hold. Label2 becomes headsLabel, Label3 becomes sectorsLabel, and jPanel1 becomes panel. These are the names I am using on the sibling pages, so the same field reads the same everywhere. All of them are locals inside this one method, so nothing outside can reference them. Coordinates, resource keys, tab indexes and the order controls are added all stay the same. That keeps focus order and layout unchanged. I am not pulling the shared layout into a helper, because each page's field set differs and that would be a larger change. A rebuild is the check. Any existing UI test on tab order or control placement should still pass unchanged.